When a player sweeps a raid map and picks the multi-run button, the game always asks the server for 10 runs. This happens whatever count the button showed. A button labelled "Sweep x2" should request two runs. The request should match the number offered, in both the map window and the item-drop window.

Both MapWnd2 and ItemDropWnd work out a sweep count before showing the dialog. It is capped by tickets and by stamina, with an upper limit of 10. The count is used only to decide whether the dialog shows one button or two, and to build the button label. When the button is pressed, the C2M_Raids packet is built with a hard-coded count of 10, so the server gets a request the player never saw. The simplest fix is to keep the computed count in a field on each window when the dialog is set up, then send that field from the button handler. Recomputing the count at click time could disagree with the label if state changes in between. The field defaults to 10, which matches the old behaviour if the handler somehow fires without setup. ItemDropWnd also divides by _costAp without a guard, so I add a check that _costAp is greater than zero, as MapWnd2 already does with reducedAP.

The test extends the existing map sweep scenario. After the first sweep, it opens the second map entry and asserts that the No button reads "Sweep x2". It then presses that button and checks that the second C2M_Raids sent carries a count of 2, not 10.